When the registration service runs under a service host such as mono-service, it looks for its registrations file in the wrong folder. The file should always be found beside the service's own executable, whatever process launched it. The XML helpers should also come from the ZalneZa common library.

At present RepositoryRegistrations builds the registrations file path from the directory of Environment.GetCommandLineArgs()[0]. That only works when our program is the process itself. Under a host like mono-service, the first argument is probably the host's path, so the file lands in the host's folder instead of ours. I'll take the directory of typeof(RepositoryRegistrations).Assembly.Location instead. That follows this assembly wherever it is loaded, and it needs no guessing about the host. AppDomain's base directory could also point at the host, so the assembly location is the steadier choice. The '\\' separator stays as it is.

ServiceConfiguration builds its configuration file path the same way, so it needs the same fix. The using for QuateTo.Tools.Xml moves to ZalneZa.Common.Xml here and in the registration class, and LockedFile should probably resolve from that namespace. That still needs a look. A test should start the service from a different working directory and with a different first argument, then check that the file is created and read next to the assembly.